PeaChomper's wrappers for OnUpdate, AnimShoot, AttributeEvent, ChompBack and the constructor use native method handles that the class never declares, so the type does not build and its methods cannot reach the native side. The class needs to compile and bind its methods like its sibling wrapper classes.

PeaChomper extends Chomper and overrides OnUpdate (marked CallerCount(0)). Each wrapper probably calls through a per-method native pointer named in the NativeMethodInfoPtr_<Method>_<Visibility>_<Signature>_0 style. Those names are not declared in this class, so the references do not resolve. The same gap exists in UltimateHypnoDoom, UltimateTorch, the pumpkin classes and others, and they are getting the same fix. I will declare five private static readonly IntPtr fields, one each for OnUpdate, AnimShoot (which returns a Bullet), AttributeEvent, ChompBack and the constructor. I will not borrow Chomper's handles, because the override has to be looked up against PeaChomper's own class.

Because the fields are readonly, they can only be assigned in a field initializer or the static constructor. I still need to check that every assignment to them is there and not in an instance path. I also need to check that each spelling matches its use exactly, since a one-character mismatch means the reference still fails to resolve. A test should load the type, check that all five pointers are non-zero, and call OnUpdate and AnimShoot on a live instance.